Operator references across the compiler still use a mix of old names for the same operators, such as COMMA, Comma, OP_SEPARATOR and Tuple. The kernel transform that checks matrix variable usage needs to use the current unified operator names. That way it builds again and recognizes the comma operator in array indexers correctly.

In the kernel transform, a variable stays in matrixVars only under certain conditions. It must not be a plain variable reference, unless it is an argument of a dimensions function. If it is an array indexer, it must not have exactly one child, and it must have no comma operator anywhere in the subtree. That comma test refers to OperatorTypes.COMMA. The operator enumeration is being moved to a single naming scheme, so the comma now goes by OP_COMMA, member access by OP_MEMBER_ACCESS, and ranges by OP_DOTDOT. COMMA is one of the stale names, and this check has to follow it.

I only swap the enum member. I leave the boolean structure alone, because the logic is fine and only the identifier is out of date. Other files make the same rename, and I still need to check for any remaining COMMA, Comma or Tuple references. A test should check that an indexer with a comma argument, like A[i,j], still removes the variable from matrixVars, and that A[i] keeps it.